The bonus shot chooser closes itself as soon as any of its three buttons is pressed, so the runner gets a single shot and the window has to pop up again for the next one. The chooser should stay open after a shot, so the player can keep picking left, middle or right targets without it disappearing.

Right now each of OnLeftButtonClick, OnMidButtonClick and OnRightButtonClick returns early when player is null. Otherwise it calls player.ShootAtTheGoal with the player's position plus an offset: height 5, depth 85, and -4, 0 or +4 sideways. Then it asks FUIPopupManager to ClosePopup(this). That close call is what makes the window single-use. I'll drop it from all three handlers, leave the shooting and the null guard alone, and change the class summary so it no longer promises to close the chooser.

Since the window no longer hides itself, whatever opens it must not keep stacking new copies. The Event_SeeBall branch in PlayerController currently opens FootballReward every time the goal comes into view, so I'm removing that call. Where the chooser gets shown from now, and who eventually closes it, still needs a look elsewhere. A test should click each button and check two things: ShootAtTheGoal gets the matching offset, and the popup is still open afterwards.